The SparqlResultsFormat union, written by hand in C#, has six cases: Json, Xml, Csv, Tsv, RdfXml and RdfN3. It does not describe these cases the way compiled F# union cases describe themselves. Tooling that relies on F# reflection metadata to enumerate union cases or map them to tags therefore cannot recognise the static case properties. This matters to F# consumers and to serialisers that expect F# union semantics. The six cases should be discoverable through standard F# union metadata, each with its correct tag, and the existing behaviour of the type should not change.

Right now each case of SparqlResultsFormat is a cached singleton field such as _unique_Json, built with an integer tag from 0 to 5. A static property returns that field, and an IsXxx property sits next to it. The case properties carry DebuggerBrowsable(Never) and DebuggerNonUserCode, which only affect the debugger. Nothing on them tells F# reflection that they are union cases. The type already implements the structural equality interfaces, so it clearly aims to look like an F# union. It probably already has a type-level mapping attribute, but that still needs checking.

The gap is with F#'s FSharpType.GetUnionCases and any code built on it, such as serialisers and pretty printers. They find cases by looking for CompilationMapping with SourceConstructFlags.UnionCase and a sequence number on the case members. If that marker is missing, the cases are not found, or the type is not treated as a proper union at all.

My fix is to add CompilationMapping(SourceConstructFlags.UnionCase, n) to each static case property. The n has to match the tag already passed to the constructor: 0 for Json, 1 for Xml, 2 for Csv, 3 for Tsv, 4 for RdfXml, 5 for RdfN3. I am putting it on the property and not on the _unique_ field. The property is the public entry point, and it is where F# puts the attribute for nullary cases. The fields are internal, and reflection would not line them up with case names the same way. I am also not rewriting the type in F#. That would be a much larger change, and the hand-written layout is kept on purpose.

The sequence number in each attribute has to equal the Tag the instance reports, or F# reflection will map values to the wrong case. I need to check that the Tag property exists and returns the constructor's integer. I also need to check that the file imports the namespace for CompilationMapping, which is probably Microsoft.FSharp.Core, since I use the short name. Every other attribute in the file is fully qualified, so a using directive or a project reference to FSharp.Core may be needed. The type itself also needs CompilationMapping(SourceConstructFlags.SumType). If that is missing, it has to be added, or GetUnionCases will still reject the type.

Other hand-written unions in the project probably need the same treatment, and those files change separately. Beyond that, the added metadata is not meant to change anything for C# callers: the properties return the same cached singletons, and the IsXxx properties stay as they are. Debugger attributes stay as they are too.

A test should call FSharpType.IsUnion on typeof(SparqlResultsFormat) and expect true. It should check that GetUnionCases returns six cases named Json, Xml, Csv, Tsv, RdfXml and RdfN3, with tags 0 to 5 in that order. For each case, FSharpValue.GetUnionFields on the matching static instance should return that case. FSharpValue.MakeUnion should give back the same singleton instance.